The loops in QualitySetting that switch the children of "Medium"- and "High"-tagged parents on and off name their loop variable `Go`. That name reads like a GameObject, but the variable is really a Transform. The same kind of unclear naming turns up elsewhere in the scripts, for example `og` in CollisionKillPlayer and `Healthbars` for a PushPlayerBack component in BossArcherControl. I want these variables renamed so that each name says what it holds, without changing any behaviour.

Each of the four methods in QualitySetting does the same thing. It calls GameObject.FindGameObjectsWithTag with "Medium" or "High", loops over the Transform of each parent it finds, and calls SetActive(true) or SetActive(false) on the gameObject of each child. The loop variable is `Go`, so a reader sees `Go.gameObject` and has to stop and work out that `Go` is a Transform and not a GameObject. Iterating a Transform gives you its direct children, so `child` is the accurate name. I'm using that same name in CollisionKillPlayer.ActivateTrigger, where `og` has the same problem. I'm also renaming the PushPlayerBack local in BossArcherControl from `Healthbars` to `PushBack`, so that the name matches the component's type.

This is a rename and nothing more. The tag lookups, the order of the loops and the SetActive arguments all stay exactly as they are. I could fold the four methods into one helper that takes a tag and a bool, since they are nearly identical, but that would change the structure. I'd rather keep this step free of any behaviour change. The names are local, so nothing outside these methods depends on them. The only thing I need to confirm is that the project still compiles. For testing, a quick manual check is enough: switch quality levels and confirm that the tagged children still turn on and off as before.